The example script calls RevitParameter.ByBook twice: once to display the result and again, after the walls are defined, to pull out the "Assembly Code" / "W-CONC" parameters. It also calls MachingParametersByBook twice, once to display and once, undisplayed, to get the "Assembly Code" matching set. The repeated queries make the script harder to read, and the second ByBook call prints the same output to the console a second time. The script should query each of these once and keep the values it later needs, so the output shows each result only once.

Right now the script runs RevitParameter.MachingParametersByBook(book) and RevitParameter.ByBook(book) through Show just for display. Then, after the walls tuple array, it calls ByBook again inside a second Show and indexes ["Assembly Code"]["W-CONC"] to get `parameters`. It also calls MachingParametersByBook again without Show and indexes ["Assembly Code"] to get `matching`. So ByBook runs twice and is printed twice, and the matching query also runs twice. Show evidently returns its argument, since the existing code already indexes into its result. That means I can capture the values at the first display.

The cleanest approach is to assign `matching` and `parameters` from the first Show calls and delete the later duplicates. The other option is to keep the later lines and drop the earlier display-only calls. I prefer keeping the earlier position because the output then stays in the order of the surrounding Show calls, before AggregateParamtersByBook and Ingredient.ByBook. Moving the assignments earlier is fine as long as nothing between the two positions changes the book in a way that affects these results. The lines in between are AggregateParamtersByBook, Ingredient.ByBook and the walls array. The walls array is only a local array of tuples. I'm assuming the first two only read from the book; that is probably true but worth a quick check. If either one adds parameters, the captured values could differ from what the later query returned.

Both variables are presumably consumed further down, when the walls are fed into the model, so only their declaration point changes and every later use stays the same. The indexing still throws if "Assembly Code" or "W-CONC" is missing. It now does so earlier, before the aggregate and ingredient output prints. That seems acceptable for a demo script. A run should check three things: ByBook output appears once, MachingParametersByBook output appears once, and the processed wall quantities match what they were before.